The assembly-loading helpers in ZaldaLio.Common are hard to read. Several methods have leftover names that say nothing. The GetFormObject overloads and GetFormObject_FromUrl call their result obj2. LoadAssembly puts each loaded assembly into a temporary called assmbly and returns it on the next line. I want this file, and the matching helpers in the web-request and XML utilities, cleaned up so each name says what it holds and trivial temporaries are gone. Behaviour must not change at all: same return values, same error dialogs, same fallback to null. Clear names make these helpers easier to review and maintain.

LoadAssembly has two branches. One loads a ZaldaLio.Common library from a subfolder under startup_path. The other builds a path that ends in ".exe" and loads that. Each branch assigns Assembly.LoadFile to a local assmbly and returns it right away. Returning the call directly drops the extra local without changing anything. The surrounding try/catch, the branch condition on AssemblyName.Contains("ZaldaLio.Common") and the path building all stay as they are.

The three form factories share one pattern. They set a local to null, try Activator.CreateInstance, show "加载出错！" through MsgBox.ShowError on any exception, and return the local. So on failure they return null. I am renaming that local from obj2 to formObject, because it holds the created form instance. I am keeping the initialize-then-assign-in-try form rather than returning from inside the try. The null fallback after the catch depends on the local already being null, and reshaping that risks making the failure path harder to follow. The first overload loads through Assembly.Load and the second through LoadAssembly. I keep that difference, and the comments above each call still describe how each one fails.

GetFormObject_FromUrl has its own assmbly and typ locals. I leave those alone because they split up a two-step call where naming the pieces does help. Only the result variable gets the new name. The same kind of cleanup goes into the sibling files: paramStr in the POST helper, xmlDoc and dataSet in the XML helpers, the stray double semicolon, and the flag temporary in ExistsNode. That keeps the library consistent.

Callers and public signatures do not change, so nothing outside these files needs updating. A test should check that a valid assembly and type name returns a non-null instance. It should also check that an unknown type name or a missing assembly still returns null after the error dialog. LoadAssembly should still resolve both the ZaldaLio.Common subfolder path and the ".exe" path.